In the alarm grid's Icon column, some alarm types show the wrong picture, or no picture at all, whenever an earlier alarm type has no image in the database. Each alarm type should always display its own image, no matter which other types are missing images.

The loop over _List_TypeAlarm fetches each type's IDImageOn image through GetImageByID. Only when the image exists does it add that image to grdActiveNotActiveIconImageCollection and add an ImageComboBoxItem to riccb. The item's image index is the loop counter i. As soon as one type is skipped because its image is null (or the lookup result fails whatever check sits just above), i runs ahead of the collection. Every later item then points one or more slots past its own picture, and the last ones can point past the end of the collection.

The fix is to take the index from the collection right after adding the image, as Images.Count - 1. That keeps each item paired with its own picture. I keep the skip behaviour as it is, so types without an image still get no combo item. I also update the comment above the loop, because it currently says the loop position is the image index. Some other code may fill the collection before this loop. If it does, Count - 1 is still correct and i was even more wrong. A test should give a type list whose first or middle entry has no image, then check that each item's image index returns that type's own bitmap.